In time format 2 (decimal hours), durations of 1000 hours or more show with a thousands separator, for example "1.000,00". Such a value in the day plan mask does not read back correctly when saved. Every format should show large durations as text that parses back to the same number of minutes.

CalcDauer formats minutes times the factor according to Zeitformat. For format 2 it divides by 60 and uses ToString("N2"). That format inserts the culture's group separator once the value reaches 1000. A limit like MaxArbeitszeit of 60000 minutes, which is 1000 hours, then shows as "1.000,00" under a German culture. It probably does not parse back to 60000 when the mask saves it. Format 1 already uses Math.Round with the culture's plain ToString, which has no grouping. The hours format goes through FormatInfo.Hours, which is not affected here.

I'll switch format 2 to the custom pattern "0.00". That keeps two decimals and the culture's decimal separator but drops grouping, so "7,75" still looks the same. I'm leaving the urlaub branch alone, since those are day counts shown with "N2" and not hour fields the mask reads back. The summary comment should say the output has no group separators so that it reads back. The day plan format test should use MaxArbeitszeit 60000 and assert it is still stored as 60000 in every format.